The gameplay tests break whenever the art changes. They check Spine animation names such as "прыжок" and "поднять" and the map's shader parameters, so renaming an animation or reworking the map rendering fails tests even when gameplay is fine. The tests should check only game behaviour: where cats move and land, whether they react to a press, and what the map shows.

Right now the location test reads the name of the current animation on track 0 of the cat's `SkeletonAnimation`. It expects "прыжок" while a cat jumps to a new node, a different name once it settles, and "поднять" right after `OnMouseDown`. Those strings belong to the animation assets, not to the gameplay contract. The same kind of coupling sits elsewhere: the king's "просит есть" pose, and the map's `WorldCurveShader` values `_t`, `_t2` and its texture offset. I could update each string to whatever the assets use now, but that only delays the next break. So I'll drop the animation checks and keep the behavioural ones, and the Spine import and the `Animation` helper can go too.

The jump test still pins the important facts. The cat leaves its node. It moves between 0.1 and 1.5 units within 1.05 seconds. After 6 more seconds it sits exactly on the grid node given by a fresh `LocationGrid`. For the press, I'll assert that the cat reports itself idle instead of checking an animation name. The lift probably only starts once the drag moves, but that needs a look. In the map tests, the pan offset should come from the controller's own displacement field, not from the shader.